The menu code no longer builds against the current shared instrument and terminator definitions. The instrument-type checks refer to InstrumentEnum.Vna, and entry boxes ask for terminator kinds such as ParList, Int, Integer, Unit, Time and Length. Those names no longer match what the enums define. The sweep menu and the other VNA menus need to compile again and keep their VNA-only buttons (sweep type submenu, IFBW, sweep averaging, data math). The numeric entry boxes still have to open with a terminator that fits each value, so users can keep entering sweep averaging, data points, distances and frequencies.

This file decides from `instrumentType == InstrumentEnum.Vna` whether to build the N-submenu sweep-type button and the IFBW and sweep averaging buttons. The same check drives `SweepTypeControl` and `BindingSweepType`, each combined with the CA Classic mode test. The sweep averaging entry box opens with `TerminatorType.ParList`. The shared enums now spell the member `InstrumentEnum.VNA`, and the terminator set is organised around names like `UnitLessUnit`, `FreqUnit`, `TimeUnit`, `DistanceMeterUnit`, `DistanceFtUnit` and `FloatNone`. The old references are probably what no longer resolve.

For the instrument check I only rename `Vna` to `VNA` at every comparison. The conditions themselves stay as they are, including the `ApplicationMode != ApplicationMenus.MenuCAClassic` part. Sweep averaging is a plain count, so `UnitLessUnit` is the right terminator. Other menus will take that same value for data points and propagation velocity, so I apply it consistently. I am not inventing a per-field terminator here. The same sweep of renames has to reach the other menus and the cal-compatibility binding items. Frequency parses there should take `FreqUnit` explicitly. Time and distance reference-plane entries should map to `TimeUnit`, `DistanceMeterUnit`, or `DistanceFtUnit` when the unit is feet. Smoothing percentage takes `FloatNone`.

I still need to check whether `UnitLessUnit` accepts only whole numbers the way the old integer terminators did. If it takes decimals, sweep averaging and data points could receive fractional input. A test should confirm that the VNA-only buttons appear for `InstrumentEnum.VNA` and not for other instruments. It should confirm that `SweepTypeControl` returns the toggle in CA Classic mode. It should also check that the sweep averaging entry parses a plain count correctly.